On the strategic map, the Supply and Training buttons break in two cases. If no node is selected, or if the selected node has no garrison, pressing either button throws a null reference error and the player gets no feedback. In both cases the buttons should do nothing harmful. When the node can supply or train but nobody is stationed there, the player should see the usual prompt box with the message "这里根本就没人，你想什么呢！". The rest of the game should keep running normally.

Right now SupplyButton reads _currentNodeProperty._supply with no guard, and TrainingButton does the same with _training. Pressing either one before any node is selected dereferences a null _currentNodeProperty. The old comment in SupplyButton admits the other case: a node without a garrison leaves _currentArmyProperty null. So once the node check passes, reading _currentArmyProperty.tag throws too. Both handlers have the same structure, so both get the same fix.

I'll add a null check on _currentNodeProperty ahead of the flag check in the outer condition. With no node selected, the button then falls through to whatever the existing else branch does. I haven't confirmed what that branch shows, so it still needs a look. Inside the flag branch I'll check for a null army first and show informationPromptBox with the "这里根本就没人，你想什么呢！" text. The Player-tag branch becomes an else-if, so its gold checks (peoples * 2 for supply, peoples * 5 for training) and everything after them stay as they are. I'm keeping this as an explicit branch rather than a blanket early return, because an empty garrison on a usable node deserves a message, not silence.

The tests should cover three cases. Clicking an empty node and pressing Supply should show the prompt. Pressing Supply after a cancelled move should not error. Pressing Training on a node the army has just left should show the prompt. The whole run should end with no errors logged. A nearby problem in the enemy AI is worth fixing alongside: it reads a.tag before checking a != null, so a destroyed role still in the list is not skipped. The order should be swapped.